The test helpers that prepare the environment need two improvements. First, tests compare against Chinese texts from AppLang. Those texts follow the system language, so the suite fails on a machine that runs in another language. Second, tests that must run code in a separate mono process each build their own csharp-shell script and process by hand. The aim is a suite that gives the same results whatever the host language is. It should also have one common way to run code out of process, optionally under a chosen LANG, and read back both the exit code and the output.

Right now the environment setup deletes and recreates Dir, sets Program.command to that path and remembers the login. It never pins a UI culture. Assertions that read AppLang texts therefore depend on the culture of the test runner. I'll set CultureInfo.DefaultThreadCurrentUICulture to zh-CN and also set the current thread's CurrentUICulture. The default alone does not change a thread that already exists, and the test thread exists before setup runs. I'm assuming AppLang reads the UI culture and not CurrentCulture; that still needs a check. Forcing zh-CN is simpler than changing every expected string to follow the runner's culture.

For the out-of-process case, the PlayWav test currently writes play.csx, starts csharp and checks only the exit code. Other tests, probably ones about language detection, will need to run the program under a different LANG and read what it prints. I'll put this in one helper that takes code lines and an optional lang. It writes child.csx into Dir with a prefix that switches stdout to UTF-8 and loads EmailNotify.exe into a local named asm, so callers can build on asm. It starts csharp in the base directory with redirected UTF-8 output and sets LANG only when one is given. It reads stdout to the end before waiting, to avoid a deadlock on a full pipe, and returns the exit code with the output. The PlayWav test then moves to this helper. Tests should pin down that the exit code is passed back and that Chinese output comes through without damage.